When a puzzle is imported, its difficulty is rated on a background thread. At the end of that run, the level, the window title, the start steps and the technique counter on the board are all written directly from the worker thread, not the form's thread. The finish handler also aborts that same worker, so the cleanup after the finish event may never run. The level and title should be updated on the form's thread, and the rating thread should finish normally rather than being torn down from inside its own event.

Today Berech_Sud_Tech ends by checking CcThread.ANZAHL_UNGELOEST(). It then calls SCHWIERIGKEIT_NEU and ZEIG_TITEL_LEVEL, assigns CsStart from CsStartThread and sets board.TechZaehler, all on MeinThread. Those are UI changes made off the form's thread. After that it raises computationDone. R_OnBerechnungBeendet runs on the same thread and calls MeinThread.Abort() when the thread is alive, which aborts the caller itself. The existing comment admits that nothing after the event is sure to run, including the line that sets CcThread to null.

I will first read the unsolved-count result and CsStartThread into locals on the worker. Then I will queue the level, title, CsStart and TechZaehler work with BeginInvoke. The locals matter because the worker sets CcThread to null right after raising the event, before the queued delegate runs, so the delegate must not touch CcThread. I am using BeginInvoke rather than Invoke on purpose. Invoke would block the worker until the form thread runs the delegate, and the form thread is where an abort can come from, so it could end up waiting on a thread that aborts it.

In the handler I will skip the abort when MeinThread is the current thread. When the handler is raised from anywhere else it still aborts as before, and it still unsubscribes itself. The test should join MeinThread and then pump the message queue, because the update only lands once the form processes its messages. It should then check that the level shows "-Einfach-" and that lblLevel's TextChanged fired on the test's own thread.